The SDK fails to build, or binds to the wrong types, wherever `CommonLibrary` is used as a prefix inside the `DRADEVIO.OpenAPISDK` namespaces. `AccountMapConfiguration` is one such place. Its print and scan configuration members must resolve to the intended types so the library builds and callers get the right objects.

`AccountMapConfiguration` declares its `m_PrintConfiguration` and `m_ScanConfiguration` fields, and the matching `PrintConfiguration` and `ScanConfiguration` properties, with `CommonLibrary.PrintConfigurationNS.` and `CommonLibrary.ScanConfigurationNS.` prefixes. The class sits inside `DRADEVIO.OpenAPISDK.SequenceSetupLibrary...`, so C# looks up `CommonLibrary` through the enclosing namespaces first. That lookup finds the `DRADEVIO.OpenAPISDK.CommonLibrary` namespace, which hides any file-level alias. The prefix therefore points at a namespace that probably lacks these types, or holds different ones.

In the request and response files I add a nested alias. Here it is simpler to write the bare type names, as long as the using directives at the top of this file import the namespaces that hold them. I still need to check that they do, and that no other imported namespace also defines a `PrintConfiguration` or `ScanConfiguration`, since that would be ambiguous. A property named the same as its type is legal C#. A test should check that the library compiles and, by reflection, that both properties' types have the intended full names.